The shared-strings writer still calls the old member and enum names: `GetPhonetic`, `GetText`, `RunVerticalAlignment.baseline` and `FontSchemeKind.none`. The phonetic table, formula string table, font vertical alignment and font scheme have since been renamed, so this code no longer matches those types and won't build. It should compile against the current names and write the same XML as before.

The writer goes through each shared string index. It writes any rich-text runs, then looks up a phonetic entry. A phonetic entry suppresses the plain text, and its own text is written after the runs. If nothing suppresses it, the plain text comes from the formula table. Later, while writing run fonts, it emits `vertAlign` only when the alignment differs from baseline, and `scheme` only when the scheme is above none. Those lookups and enum values now go by different names: the phonetic table exposes `Get`, the formula table exposes `GetString`, and the enums are `ScriptPosition.Baseline` and `ThemeFont.None`. Another writer has already been moved to `DataTable.Get` and `FormulaTable.GetString`, so I'll follow it rather than add compatibility aliases.

This should be a pure rename with no change in logic. The `Scheme > None` comparison only keeps the same meaning if `ThemeFont.None` still sorts below the other members, as `FontSchemeKind.none` probably did. The output attribute values come from `StringHelper.ToCamelCase` on the enum name, so I need to check that the renamed members still camel-case to the same XML tokens (`baseline`, `superscript`, `minor`, and so on). A round-trip test should pin that down: it should cover a string with runs plus phonetics, one with superscript, and one with a minor scheme font.